Pressing A or D in the actor test scene before Q has built the preview makes Update throw, because there is no actor to move yet. Those keys should simply do nothing until Q has returned an actor, so the scene stays usable whichever key comes first.

Update assigns `act` only when Q is pressed, through `actor.Init(256, 256, 1000, 1000, obj)`. The A and D branches read `act.transform.position` unconditionally. If either key is held before Q, `act` is still null and every frame throws. The doc comment only tells the user to press Q first. I'll make each movement branch require `act != null` as well as its key, and reword the comment to say movement works once Q has returned an actor.

I'm not returning early from Update when `act` is null. The Q block sits before the moves, so that would also work. But per-branch guards keep each key's behaviour readable on its own, and they also cover `Init` handing back null. If `act` is a Unity object, the comparison probably treats a destroyed actor as null too.

The test should press A and D before any Q and expect no exception. It should also press Q a second time and check that a fresh target texture is wired to the RawImage.